The feedback detail page shows the submitted title, email, name, phone, address and zip code exactly as visitors typed them, so any markup in those fields is interpreted by the browser. Only the message body is escaped today. All visitor-entered fields should display as literal text.

This page loads a SugstFeedback by id and copies its fields straight into the Text of what are probably Label controls. Those controls do not escape their content. Fee_Content already goes through Server.HtmlEncode before display, but Fee_Title, Fee_Email, Fee_Name, Fee_Phone, Fee_Address and Fee_Zip do not. A value such as "<b>x</b>" or an ampersand therefore renders as markup instead of as text. Fee_DateTime is formatted with ToShortDateString, so it is not free text and can stay as it is. The forum detail page has the same gap for For_Title, and I am encoding it there in the same way.

I am encoding at display time with Server.HtmlEncode, matching how the content body is already handled. The alternative is to encode when the feedback is saved. That would double-encode anything that already goes through HtmlEncode for display, such as Fee_Content, and would also change what admin tools and exports read from the same records. Swapping the controls for encoding literals would touch the markup files for no real gain. A test should submit fields containing angle brackets, quotes and "&" and check that they appear literally, with each character escaped exactly once. It should also check that empty or null fields still render blank, which HtmlEncode probably handles.